In the minimized test scene, template objects get a material but their mesh filters stay empty. In the editor they carry a cube. Anything that depends on the templates' geometry may therefore behave differently in tests than in the real scene. The templates should match the editor.

Right now `Farbe` only looks at the `MeshRenderer` and gives it a "weiss" Standard material when it has none. A `MeshFilter` on the same template is left with a null `sharedMesh`. Code that measures or hits these objects through their mesh, such as bounds or collision-based checks, probably sees nothing there. I suspect that is why a storey-copy check, which has to detect a roof on the top storey, can't be trusted in the test scene.

`Farbe` already runs on every template to mirror the editor's defaults, so that is where I add the mesh. Patching each template builder separately would scatter the same fix. I assign the cube only when `sharedMesh` is null, so a template that sets its own mesh keeps it. I'll take the cube from `UnityStub.PrimitiveMeshes.Get("Cube")`, and I still need to confirm it hands back a usable shared mesh. A test should pin down that copying a storey with a roof on top is refused. It should check three things: the message box reads "Dach in oberster Etage gefunden. Bitte erst Dach löschen.", no "Etage2" is created, and the storey menu is closed.